The backing delegate field for the static IkeaEventHander event in the Ikea search code has an unclear two-letter name, `kk`. Anyone reading the search loop has to trace back to the field declaration to learn that it holds the subscribed record callbacks. It should have a self-describing name, with the event's behaviour left exactly as it is.

Right now the private static `_IkeaEvent` field `kk` stores every subscriber. The custom add and remove accessors of `IkeaEventHander` combine delegates into it and remove them from it. In the three places where a valid `IkeaRecord` is produced, the search code checks `kk` for null and invokes it with the record. The name says nothing about what the field holds, so I am renaming it to `handlers` at the declaration, in both accessors, and at every null-check and invoke site.

I am leaving the public event name `IkeaEventHander` alone, misspelling included. Callers subscribe to it by that name, so renaming it would break them, and this is meant to be a purely internal tidy-up. I also keep the explicit null-check-then-invoke pattern rather than switching to `?.Invoke`. That keeps this a rename and nothing more, and the timing and order of callbacks stay identical. The field is private, so no other file should need changes. A test would subscribe a handler, run a search, and confirm it gets each valid record once, in order. It would then unsubscribe and confirm no further calls arrive.